The file carries a lot of noise that makes it harder to read and review. Casts restate types the compiler already knows, for example turning a Bitmap into an Image or an int into a double where a double literal already forces floating-point arithmetic. Some calls also run ToString on a value that is already a string. Please strip out this redundancy in the image resizing and height-rounding code, the camera settings block and the frame capture paths. Behaviour must stay exactly the same, including the computed image heights and the values sent to the camera.

The code here works, but it is cluttered with conversions that do nothing. In `resizeImage`, a freshly created `Bitmap` is cast to `Image` before it goes to `Graphics.FromImage`. A `Bitmap` already is an `Image`, so the implicit reference conversion covers it. The resize logic further down is the same. It computes `dMult` as 800.0 over the bitmap width, derives `iY`, and then rounds `iY` and `iY + iTarja` up to even values. It casts every int operand to double, even though the other operand is already a double, either the literal 800.0 or 2.0 or the variable `dMult`.

The cause is defensive casting that was never needed. In C#, dividing or multiplying by a double promotes the int operand automatically, so `800.0 / bmp.Width` and `iY / 2.0` are already floating-point operations. For `(iY + iTarja) / 2.0`, the old form already did the addition in int and only then cast the sum, so dropping the cast keeps the same evaluation order and the same overflow characteristics. The `(int)` truncations and the even-number loops stay as they are, so the rounded heights come out identical.

The camera configuration block has a different kind of redundancy. Each value read from `dtsReceb.Tables[0].Rows[iRow][n]` calls `.ToString().ToString()`. `string.ToString()` returns the same instance, so one call is enough. `Convert.ToInt16` receives the same string either way, so `setaLenteAutoIrisC`, `setaModoDayNightC` and the other setters get the same values. The `Thread.Sleep(250)` pacing between calls stays untouched.

The two capture paths, which build `vFarmes.bImg` and call `OnCapturaCameraIdx`, cast `MsImgCap` to `Bitmap` before passing it to `imageToByteArray`. This one needs a closer look than the others, because a downcast is not always a no-op. If `MsImgCap` is declared as `Bitmap`, the cast is purely redundant. If it is declared as a base type that `imageToByteArray` also accepts, dropping the cast removes a runtime type check that would otherwise throw on a non-Bitmap. Before I commit, I need to confirm the declared type of `MsImgCap` and the parameter type of `imageToByteArray`. I expect the field is probably already a `Bitmap`, in which case the call binds to the same overload and nothing changes.

I'm choosing the smallest possible edit over a broader rewrite on purpose. The code invites bigger tidying. The even-rounding loops could collapse into a single arithmetic step, and the repeated `dtsReceb.Tables[0].Rows[iRow]` lookups could be hoisted into a local. Both would change the structure, though, and the point of this pass is a change that is trivially reviewable and provably behaviour-preserving. Leaving `g.Dispose()` and the other surrounding code as it is keeps that guarantee. No other file needs to change, because no signatures are touched.

For verification, the compiled behaviour should be unchanged, so the key thing to pin down is the height calculation. A test that feeds bitmaps of a few widths and heights through the resizing path should assert the same `iY` and `iTarja` results as before. Useful cases are an odd scaled height, an odd info bar, and a width that makes `dMult` non-integral. The comment's example of a 1280x1025 source scaled to width 800 is a good one. A second check should confirm that a row of numeric strings still reaches each camera setter as the same `Int16` values.